A six-digit hex colour such as "#102030" passed to Draw.GetColorFromHex comes back fully transparent, because the missing alpha is read as zero. Anyone writing a plain RGB code expects a visible colour. Six-digit codes should give an opaque colour, and eight-digit ARGB codes should keep their stated alpha.

Right now GetColorFromHex strips the "#", parses the remaining text as one hex integer and hands it to Color.FromArgb(int). That overload reads the top byte as alpha. A six-digit value never fills the top byte, so alpha comes out as 0. The comment even admits this. A caller who writes an ordinary web-style RGB code gets an invisible colour, which is almost never what they want.

The simplest fix is to look at the digit count after removing "#". If there are exactly six digits, I prefix "FF" before parsing, so alpha is 255. Any other length goes through unchanged, so eight-digit ARGB values keep their alpha. I could instead parse the integer and OR in 0xFF000000, but that would also force opacity on eight-digit inputs whose alpha really is 00. Checking the length keeps the two cases apart. Other lengths, such as three-digit shorthand, behave as before. The test should assert that "#102030" gives alpha 255 with R 0x10, G 0x20, B 0x30, and that "#80102030" keeps alpha 0x80.